When a company is fired, a player who is alive on the ship but not in the hideout keeps the scrap he is holding, because the firing's full despawn of items is skipped. Only a living player inside the hideout should spare items from the despawn. Anyone else should lose his scrap, as in vanilla.

The prefix that runs on firing reads the local player. If he is not dead, it sets StartOfRound.Instance.allPlayersDead to false and also sets despawnAllItems to false. The comment says on purpose that, unlike the ShipLeave and EndOfGame prefixes, this does not require being in the hideout. So a player standing on the ship with a Large axle in hand walks away from the firing with it. That is too broad. The despawn should be skipped only to protect hideout contents when the player is actually in the hideout. Clearing allPlayersDead can stay unconditional for any living player. I'll gate only the despawnAllItems assignment on TeleportPatches.IsInHideout and reword the comment to say that.

For the test, I'll extend FiredCompanyStartsOverWithANewIdentity. The player holds a Large axle, is fired, waits some frames, then looks up "Large axle(Clone)". The test asserts the host reports nothing by that name, while the existing checks on GUID rotation and the retired-ID file still hold. A companion case, a player in the hideout keeping his items, probably belongs elsewhere and still needs a look.